In the settings panel, the rotate-mode and guide-line label updates each go through a throwaway local string: a ternary's result goes into `str`, and `str` then goes to the label. This happens in the panel's setup and in both toggle handlers, and it adds noise. The label text should be assigned directly, with unchanged wording and behaviour, so the code is easier to read.

Right now UISetting builds the text for labRotateModel from MainManager.Instance.isAutoR ("自动"/"手动") and for labShowLine from isShowLine ("显示"/"隐藏"). It does this by first storing a ternary in a local `str`, reusing that same variable for the second label, and then assigning it. The toggle handlers do the same with their freshly flipped `isAuto` and `isShow` values. The local adds nothing, and reusing one variable for two different labels makes the setup read worse than it needs to. I'll assign each ternary straight to its label's `text`.

The order of operations stays the same. SetAutoR and SetShowLine are still called before the label changes, and gyroCtrl.RefreshLine still runs after the show-line flag flips. The strings are exactly the same too, so the displayed text can't drift. I'm making the same kind of inline cleanup in UIMain, ItemLpInfo, UIModeInfo and AudioManager, and renaming a confusing parameter in ItemHelpInfo, so the style is consistent. A test should check that each label shows the right word after setup and after each toggle in both directions.